The dynamic layout test screen has no test. Opening it for a node should show each of that node's children as a cell, repeated five times, and report how many nodes were rendered. Tapping a cell should open that child, with no crash.

Today `ActivityFragment_DynamicLayout` derives straight from `AppCompatActivity` and holds `styleBodyForegroundColor`, `activityHideDividers` and the `ProgressDialog pd` itself. The row fragments it hosts read those values from their activity, probably by casting to this one class. Any other screen that wants the same cells would have to copy the fields or fail that cast. I would rather move those three fields into a small abstract activity that both hosts can share, so the fragments depend only on what they actually read. The other choice is to widen each fragment's cast case by case, which spreads the coupling. The fragments' casts still need a look to confirm they point at the shared base afterwards.

The test should start the screen with NodeID=gc-shop from the launch screen. It should check that the header names `ActivityFragment_DynamicLayout` over `ABS_Browser_Activity` and that the root is `FrameLayout #rootContainerView`. The "Day pass" cell, with its subtitle directly after it, should appear exactly five times. The toast should say "30 nodes rendered". Tapping Accessories should open an `ABS_Browser_Activity` stacked above the test screen, and nothing should crash.